The HTML comparison report names the database using the name parsed from the connection string, while the CSV and Excel reports use the provider's schema name. The same comparison can therefore show different database names across formats. The HTML report should show the same name the other formats show.

GetProviderHtml builds a label-to-value mapping for a DatabaseMetadataProvider. It creates a PgSqlConnectionStringBuilder from ConnectionSupport.ConnectionString and takes Database, Host and Port from it, plus the server version from ServerInformation. The doc comment admits the difference from the CSV and Excel renderers, which use SchemaName. Whenever the connection string's database differs from SchemaName, or is empty, the HTML report names a different database from the other formats. That is the inconsistency to remove.

The smallest fix is to take the Database entry from pgSqlProvider.SchemaName and keep the builder for Host and Port, since SchemaName does not cover those. I'll reword the doc comment to match. I still need to check how the CSV and Excel renderers handle a null SchemaName, so that all three behave the same. A test should build a provider whose connection-string database differs from its SchemaName and assert that the HTML output shows SchemaName.